The bank statement grid in the bank import window is half-wired. The "Könyvelt partner", "Tartozik", "Követel" and "Könyvelve" columns show nothing. The "Történet" toggle button has no label, and clicking it does nothing. Changing the selected bank account also has no effect. Users cannot see debit and credit amounts, the linked partner, or whether a line has been booked, and they cannot switch to the history view. The grid should show those values, with amounts formatted readably, and the toggle should work.

Right now the code builds the columns kpnev, tart, kov and bizid with a header only and no Binding, so they render empty. The other columns bind to properties such as Tipus, PSzamla, PNeve and Kozlemeny. The Tortenet ToggleButton is created with only a margin, so it has no caption and no handler. The ToggleButton_MouseLeftButtonDown method, which flips osszestetel_kapcsolo, exists in the other file but nothing is attached to it from here. Bankszlasz_SelectionChanged is subscribed but its body is empty.

My fix is to bind kpnev to KapcsPartner, tart to Tartozik and kov to Kovetel. I'll give the two amount columns a "#,0.##" StringFormat so thousands are grouped and no trailing zero decimals appear. bizid should be a checkbox showing whether the row is booked. BizonylatId is an id, not a bool, so I'll route it through a CheckBoxConverter; that converter still needs a check that it maps null or missing ids to false. For the toggle I'll set Content to "Történet" and hook Click. Click raises RoutedEventArgs, so the handler's parameter type changes from MouseButtonEventArgs to RoutedEventArgs, and the System.Windows.Input using can go. I'm keeping the existing method rather than adding a second one. In the selection-changed handler I'll reset kivalasztott_sor to 0 and call BeolvasottBankBetoltese so the grid reloads for the new account.

Tests should check four things: the four columns show values for a loaded statement, a row with a BizonylatId shows as checked, clicking Történet toggles between the two views, and switching the account reloads the rows starting from row 0.